The video-opening code in GroupCtrl, in both the single-player branch and the grouped-player branch, is hard to read. Its locals are named AA, AAA, BBB, VV, WW, Wid, NameArrage and TT, so the extension check, the aspect-ratio test that sizes the pause/play buttons, and the mute toggle in NoVoice cannot be followed without tracing every line. I want these locals given descriptive names and the redundant arithmetic tidied, so the code can be maintained safely. Behaviour must stay exactly the same: the same thresholds, the same button sizes and the same mute handling.

Right now both branches of the play handler do the same things under opaque names. The title is read into NameArrage and its underscores are stripped. The media path goes into AA, which is cut to its last three characters and lower-cased to test for mp4, mov or avi. The video dimensions go into AAA and BBB, both first set to 0 and then overwritten straight away. They are compared as a ratio against 0.621f in the single-player branch and 0.6055f in the group branch. When the video is tall, the button height comes from a fixed width (1142 or 900). Otherwise a scale factor, VV, is derived from a fixed height (710 or 545) and multiplied into WW for the width. NoVoice holds the clicked Image in TT and compares its sprite against this.VoiceOn.

Nothing here is broken in function. The problem is readability. A reader has to work out that AAA is the width, that Wid is really a height despite its name, and that AA ends up holding an extension rather than a path. I plan to rename the variables after what they hold: title, extension, videoWidth, videoHeight, height, scale, width and voiceImage. I am deliberately not pulling the two near-identical branches into a shared helper. Their constants differ, and so do the fields they touch (Pause_Btn_Video against PauseVideo_Btn[Num], SliderBar_Obj against SilderBar_Obj). Merging them would widen the change beyond what I can verify by reading alone. Renames inside each branch keep the scope narrow.

The arithmetic clean-up needs care so the results do not change. Casting one operand as (float)videoWidth / videoHeight promotes the int height to float, so it gives the same quotient as the old double cast with the multiplications by 1. Writing 1142.0f / videoWidth * videoHeight still evaluates left to right in float, because the float literal comes first. The same holds for 710.0f / videoHeight, and videoWidth * scale is float times int promoted to float. Declaring the width and height with their initialisers removes the dead zero assignments without changing anything. Dropping this. before VoiceOn refers to the same field, because no local in NoVoice shadows it. In the single-player branch the old tall-video block was indented oddly. I will bring it in line with the rest.

I am leaving some fragile points as they are and noting them for a separate look, not treating them as intended. A zero video height, which is possible if the player has not loaded metadata yet, would divide by zero, as it does now. A path shorter than three characters would make Substring throw. Extensions other than those three still take the else path. Fixing any of these would change behaviour, and that belongs in its own change.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and every public field and method signature stays as it is, so Inspector bindings and button OnClick references that point at NoVoice are unaffected. Other code that still reads the old local names would fail to compile, so that is an easy check.

There are probably no automated tests around this MonoBehaviour. If I write one, it should pin the sizing outcome for a tall and a wide video in each branch: width 1142 or 900 with the scaled height below the 0.621/0.6055 thresholds, and height 710 or 545 with the scaled width otherwise. It should also cover the mute toggle flipping between VoiceOn and VoiceOff with volume 0 and 1. Checking the same inputs before and after the rename shows it is purely cosmetic.